HumanData still exposes its persistence under the old names Save and LoadHuman. The rest of the save path, including LadaData, ManID and the new file storage, now reads and writes animals through the 5792 save format. HumanData has to match so that humans are written and loaded with the rest of the world. The gathering emotion effect also needs to use the current emotion API.

Today HumanData overrides Save() and chains to base.Save(), then writes its own fields in a fixed order. LoadHuman() builds the object through the parameterless constructor, which reads in that same order. The storage layer writes AnimalData objects through Save5792, and LadaData overrides Save5792 and exposes LoadLada5792. So HumanData's override has to become Save5792 and chain to base.Save5792. Otherwise it no longer overrides anything and won't compile against the renamed base. LoadHuman becomes LoadHuman5792 to match. I'm only renaming. The field write order and the constructor's read order must stay exactly as they are, because that order is the file format. EquipMarkPC is renamed to EquipMarkPC5697 along the same lines; the reason for that number is unclear to me. Every caller still needs a look to be updated.

In the gathering hit branch, the view-only emotion effect currently calls TalkData.AddEmotionEffect with AvatarData.Motion.WordNotes. I'll switch it to the TalkData.Emotion8 overload with false as the extra argument. I need to confirm that this overload exists and means the same effect. A test should save a HumanData, reload it through LoadHuman5792, and compare the fields. It should also check that a failing base save still returns false without writing anything.